Several of the text tools in this class (the find-text commands that draw lines to matches, text alignment, and row/column spacing) are hard to read. Local variables carry meaningless names such as get, value2, value3, row2, bl, bl2, point3 and point3d. A misspelled ModelSpaceOjId appears twice. Some methods declare an ObjectId they never use, and the screen capture casts values that need no cast. The code should be tidied so each name says what it holds and the dead declarations are gone, without changing how any command behaves.

The methods that do real geometric work name their locals by accident rather than by role. In the find-text paths, point3d holds the MaxPoint of the drawing extents and is the common start of every line drawn to a match. In the method that walks a set of ids, bl means the trimmed text equals the search value, bl2 means the text contains it, and point3 is the MText Location or DBText Position. In the text-alignment routine, get is the dictionary re-sorted by X or Y, and value2 and value3 are the shared target X and Y taken from the first label. In the spacing routine, value and value2 are the base coordinates, and row2 counts how many labels have been moved so far. Anyone reading this has to reconstruct those meanings from the code around them.

I'll rename each local to its role: maxPoint, isEqualMatch, isIncludeMatch, textPoint, sorted, targetX, targetY, baseX, baseY and placed. I'll also fix ModelSpaceOjId to ModelSpaceId. I'm using plain renames and not pulling the repeated MText/DBText branches into helpers, even though the duplication suggests it. A rename keeps every expression and every condition exactly as it is, so it can't change which labels move or where lines start. A structural refactor would need its own careful review of the zero checks and the continue statements.

Three methods have an unused ObjectId id copied from ent.ObjectId, and the next line reads ent.ObjectId directly anyway. I'll delete those declarations. In the screenshot code, screenPoint.X and screenPoint.Y are cast to int before CopyFromScreen. Since removing the cast has to compile, those members are probably already int, which makes the cast noise. That is worth confirming against the declared type of screenPoint before I drop the casts.

The main risk is a name collision. In the id-walking method, the parameter is isEqual and the new locals are isEqualMatch and isIncludeMatch. The condition becomes (isEqual && isEqualMatch) || (isEqual == false && isIncludeMatch), which has the same truth table. That loop's foreach variable is also called id, and it stays, because the removed unused id declarations are in other methods. In the spacing routine, placed has to replace row2 everywhere: in both offset expressions and in both increments, on the MText path and the DBText path. baseX and baseY must keep their guards, baseX == 0 || columns == 0 and baseY == 0 || row == 0, unchanged. The same applies to targetX == 0 and targetY == 0 in the alignment routine. I'm not touching any of those conditions.

Nothing outside this file needs to change. The renamed identifiers are all method locals, and no parameter or member names change. The external calls keep the same arguments: FindMBTextEnts with false and true, GetAllEntsExtent, LayerTools.AddLayer and BasicsTools.AddToModelSpace. The existing comments refer to behaviour, not to the old names, so they still read correctly. I'll check that none of them mention get or value2 by name.

Verification means showing that behaviour is identical. The build should succeed. Then I'd run each command on a sample drawing and compare with the current build. Exact-match and contains-match find should draw the same lines from the extents' max corner to each label's Location or Position. Left, right, center, top and bottom alignment should move labels to the same coordinates, for example labels at X 3, 8 and 5 all ending at X 3 under left. Row spacing with step 10 and the lowest label at Y 5 should still place labels at Y 5, 15, 25.